The monster type label on the Renrarex details screen selects its localisation key using type names (BEAST, UNDEAD, MIST and so on) that no longer match the names used elsewhere, such as the Sortie screens. The switch should use the shared monster type names so the code builds again and each type shows the same label here as it does on other screens.

Right now the switch on `_renrarexData.DetailsMonster.Type` maps ten `gv.MonsterType` cases, named BEAST through PICKY, to keys MO_28 through MO_73. Any type not listed keeps the key the label already had. The Sortie and RaidRanking screens are moving to a single set of names: Attack, PhysicalFitness, combo, chain, HpAddition, AtkAddition, HpAndAtkAddition, Ring, Material and Normal. The old labels here probably stop resolving once the enum uses those names. I'll rename the cases in place and keep each key where it was, in the same order Sortie uses. That means the third type still gets MO_31 and the fourth gets MO_30. I'm not replacing the switch with integer casts or a lookup keyed on raw values. A name-to-key switch stays readable, and it stays easy to compare against the matching blocks in Sortie. The lowercase `combo` and `chain` look odd next to the other names, but I'm matching the enum as it is.

Other references to the old names across the project still need a look. A test should check that each of the ten types gets the same key Sortie assigns. It should also check that `None` or any unlisted value leaves the existing key untouched.